Some local variable names in the achievements list view say something other than what the variables hold. One is called "unlocked" but holds every uber view. Another is a misspelled "costaint" count that really counts columns. I want names that match the values, so readers aren't misled when they work on the layout or item-creation code.

In the awake path, the view calls AchievUberView.GetAllUberView() and passes the count to CreateItems. The result is stored in a variable named unlockedUberViews, which suggests a filtered subset. Nothing here filters it, so allUberViews is the honest name. A future reader might otherwise think locked entries are excluded and "fix" the wrong thing. In the fixed-row branch of the size calculation, the height comes from constraintCount rows. The code then computes how many columns the achievements need: it floors the count divided by constraintCount and rounds up when there's a remainder. That value is named neededCostaintCount, which is misspelled and misleading. It is a column count, not a constraint count, so I'll call it neededColCount.

Both changes are pure renames of locals, so the behaviour, including the rounding-up logic, stays the same. Nothing outside the method scopes depends on these names. No new test is needed beyond the existing size calculation still producing the same width.